The CSV loading methods for settings, SetCSV and SetJointCSV, are hard to read and review. Their local variables have meaningless numbered names such as num2, num3, num7 and num10. The comments also point at those names, so even the documentation for where option columns start or how trailing empty slots are trimmed says little. I want every local variable and comment in these two methods to say what it holds. Behaviour must stay exactly the same, including all parsing, slot placement and trimming results. The goal is that the next person to touch the joint-option logic can follow it without working out each counter.

SetCSV reads one row of CSV cells into a setting. Which cells hold the name and parts name depends on the SettingType, and every branch sets a numbered local to 4 or 5. That number is the first column of the options loop, which skips empty cells. SetJointCSV does more. For non-joint types it passes the row to SetCSV. For joints it fills namesOfOption and options with maxNameOfOption and maxPartsNameOfOption blank entries, then walks the cells from column 5. Each cell goes first into a name slot from nameOfOptionList and, once those run out, into a parts slot from partsNameOfOptionList. Slots are 1-based. Finally it walks back from the end of each list and removes trailing empty entries.

The logic works, but it is written with num, num2 through num5, num7, num8, num10, num12 and num13. Some are counters that go down, some are indexes that go up, and some are the last non-empty position. Nothing in the names separates them. The doc comment says options "follow from num2", and the trimming comment explains its example in terms of num10. Those comments only help if you already know the variables.

I'm going to rename and nothing else. The code has other things I could tidy. The do/while loops guarded by an if could become plain for loops, and the two backward trims are near copies that could share a helper. Either step would change control flow in a method whose edge cases are already subtle, such as a slot number out of range or a negative max. A review is much easier when the only difference is names. Structural cleanup can come later as its own change, with tests in place first.

The names I'll use are these. In SetCSV the start column becomes optionStart. In SetJointCSV the fill counter becomes remaining, the two list counters become nameSlotsLeft and partsSlotsLeft, and the parts cursor becomes partsIndex next to the existing index. The cell cursor becomes cell, each computed position becomes slot, and the trim markers become lastName and lastPartsName. I'll keep count, since its role is clear from RemoveRange. Its parts counterpart becomes partsRemoveCount so the two are easy to tell apart.

A few scoping details need checking. remaining is declared in two sibling if blocks, and slot in the two branches of the if/else inside the loop. Those are separate scopes, so reusing each name compiles. cell is declared at method level before the type check, as num3 was, and I'll keep it there. None of the new names may clash with fields. The code uses this.options and this.type with the this prefix everywhere shown, but a local called options would still shadow the field, so it would be a mistake. I'll avoid that name. Both comments that mention old names get updated too: the doc comment and the example saying slots {"a","","b",""} with max 4 leave the marker at 2.

Because nothing should change in behaviour, tests should lock in current output across the rename. They should confirm the option start column for each branch: 4 for Pipe, SayaKan and Fireproof, and 5 for Valve and the default. They should confirm that empty option cells are dropped in SetCSV, and that joint name and parts cells land in their 1-based slots in order. They should also confirm that the {"a","","b",""} case keeps three name entries, and that a non-joint type still goes through SetCSV. The same results before and after the rename are the acceptance check.